Deleting a product that the database refuses to remove, for example because other records still use it, loses the product's photo anyway. The product stays but without its picture. If the product delete fails, the photo should remain with the product.

Today, as soon as the user confirms with Yes, `auxFoto.ExcluirtFoto` runs before anything else. Only then does the web delete or the direct `delete from produto_cad` run. The photo goes first because of the dependency between the two tables. So when the product delete is refused, the photo is already gone and cannot be brought back. On the direct database path I can put `delete from produto_foto where id_produto = @id_prod` in the same NpgsqlCommand, before the product delete. The statements then probably run as one implicit transaction: a refused product delete rolls the photo delete back too. That avoids an explicit transaction for this one spot.

For the web version I move the `ExcluirtFoto` call inside the `apps.VersaoWeb` branch, so the local path no longer depends on it. If the web call returns false and execution falls through, the combined command deletes the photo again. That is harmless and touches zero rows. The web path still deletes the photo before the web product delete, so that path can still lose the photo and needs a separate look. A test should show two things. First, deleting a product that is still referenced fails and leaves its `produto_foto` row in place. Second, deleting an unreferenced product removes both rows.